Looking up a jump skill spec by number or by name sometimes returns the wrong spec, or fails, whenever the CSV has rows that the table skips and does not turn into specs. The "load everything" pass has the same problem. The cause is that rows and spec slots are treated as the same position, which only holds when no rows are skipped. Lookups and the full load should always return the spec that belongs to the requested row, with the right spec index. A row that has no spec should log an error instead of misbehaving.

In JumpSkillSpecTable, the pass that fills aSpecs walks the CSV rows but keeps its own counter, lSpecIdx. Each loaded spec goes into aSpecs[lSpecIdx], and lSpecIdx only goes up when a spec is actually built. mSpecNoToRowDictionary and mNameToRowDictionary, however, map to lRowIdx, the CSV row. So a spec's slot in aSpecs and its CSV row are two different numbers. They match only if every row before it produced a spec. The lDefaultCount counter and the loop's structure suggest some rows are skipped, so the two numbers probably drift apart.

Everything after that pass mixes the two up. FindSpec(int) and FindSpec(string) get a row index from a dictionary, then use it to check and fill aSpecs[lSpecRowIdx], passing the row index to _LoadSpec as the spec index. The load-all loop does the same for every lRowIdx up to mCSVObject.RowNum. Once rows are skipped, a lookup can return a different row's already-loaded spec, load into a slot that belongs to another spec, or hand _LoadSpec the wrong index. If aSpecs is sized by spec count, which seems likely, the load-all loop may also run past the end of the array.

I want an explicit mapping from CSV row to spec index, recorded where the index is first assigned: right after aSpecs[lSpecIdx] is loaded, alongside the mNameToRowDictionary entry. One option is to size aSpecs by row count and index it by row. That would change what a spec index means and leave empty slots. Another is to store the spec index in the existing dictionaries, but the row index is still needed for mCSVObject.GetRow. A separate mRowToSpecIdxDictionary keeps both facts and leaves the existing maps alone.

Edge cases follow from that. In the load-all loop, a row with no spec index is a skipped row and should simply be continued past, the same as a slot that is already loaded. In both FindSpec overloads, a row found in the name or number map but missing from the row-to-spec map should not happen. I will log it with Debug.LogError in the style of the existing "can't find" messages, including pSpecNo or pSpecName, and return null rather than guess. Lazy loading keeps its current shape: if aSpecs[lSpecIdx] is null, load it from GetRow(lSpecRowIdx) with lSpecIdx as the index.

Besides declaring the field, it has to be created next to the other dictionaries in the setup code, or the later Add will throw. The load-all loop still calls UnloadCSV afterwards. The new dictionary is also read by FindSpec after the CSV is unloaded, so it needs no extra teardown. Other callers that use a row index as a spec index probably exist elsewhere and still need a look.

A test should build a table whose CSV has at least one skipped row before real spec rows. It should then check four things. FindSpec by number and by name returns the spec for the requested row, and that spec carries the expected spec index. Calling FindSpec twice returns the same instance. The load-all path completes without going out of bounds and leaves every spec slot filled. A table with no skipped rows behaves exactly as before.